When template lines are extracted from worksheet borders, a border of a different weight or colour gets folded into a line that already covers or joins it. Its look is lost and the page ends up with fewer lines than the sheet shows. A thick red border should stay a separate line with its own colour and extent, so the template matches the worksheet.

Right now `Line.ContainsLine` looks only at coordinates and whether the two lines are parallel. `LinesCollection.Add` drops a new line into the first stored line that covers it, is covered by it, or joins it. So a thick red edge lying along an existing thin black edge is swallowed, and its weight and colour disappear. I'll add `borderWeight` and `color` equality to `ContainsLine` and update the doc comments on it and on `Add`. I won't try a precedence rule that picks the heavier border, because both lines have to survive. The join path in `Add` probably needs the same weight and colour check, and I still need to look at that. Lines stay unmerged after insertion, so a red segment never absorbs black neighbours.

For the test, I'll extend the existing sheet that has merged fields and a note. I'll put a thick red top edge on C3, which sits on the field area's bottom edge. The page line count should go from 4 to 5. Exactly one line should have colour 255, and its X1, Y1 and X2 should equal 96, 30 and 144 scaled by 3.52777, which is the C3 cell span rather than the whole edge.